The generated program's startup and shutdown code calls the runtime modules' setup and teardown routines through short, meaningless names (dn, eu, dp). This is hard to read and breaks whenever those names shift. The calls should use stable, descriptive entry points for module initialization and finalization.

Right now the entry point runs InitSystem, InitFields and RunMainForm, then calls PABCSystem_implementation______.dp() to tear down. During field setup, right after the full_locale config entry is added to PABCSystem.__CONFIG__, it calls dn() on the system module and eu() on the extensions module. These names say nothing about their role. They also differ per module, so every caller has to know each module's particular symbol. I want each module to expose the same pair, InitModule and FinalizeModule, so callers can invoke initialization and finalization the same way regardless of module.

This only works if the PABCSystem and PABCExtensions implementation classes actually declare these names. I still need to rename or alias the methods there and check for any other callers of dn, eu or dp. The call order stays the same: the system module initializes before the extensions module, and both run after the locale config is added. A test should confirm that the program starts, that the locale setting is visible after init, and that finalization still runs when the main form exits.